When an admin types a group's allowed upload file types with commas, as in "gif,jpg", saving the group's permissions breaks the stored permission record. The commas act as extra separators, so every later permission shifts out of place. Typing types with commas should save correctly and leave all other permissions where they belong.

The admin user-group page builds the UA string by filling an array with each permission and a literal "," between them. UploadType.Text.Trim() goes in at slot 26 as typed. If it holds "gif,jpg", the saved UA gains an extra comma. Anything that later splits UA on commas then gets one field too many, and every permission after the upload types is read from the wrong index. The fix is to turn commas in the upload-type text into "|" before storing it. That separator cannot collide with the UA delimiter. I'm not changing the delimiter or adding escaping, because other code probably already splits UA on commas, and changing the format would mean touching every reader. The readers of upload types may expect "|" already, but that still needs a look.

The test posts UploadType "gif,jpg" for group 1, reads UA back, and splits it on commas. It should find exactly 45 fields, with "gif|jpg" at index 13, which is the field that array slot 26 becomes. The cleanup post that restores AllowViewBoard should also reset UploadType to empty, so the test leaves no changed state behind.